Zooming in or out while continuous capture is running can break the trace drawing, because a redraw can land in the middle of another paint. Zooming during a live capture should just redraw, and capture should keep running and stop cleanly afterwards.

The paint handler disposes any existing `bg` before it makes a new bitmap. The comment about DoEvents suggests a paint can run while another paint is still drawing. In that case the inner paint disposes the bitmap the outer one is drawing on. The outer paint's catch then only prints the exception and ends drawing early. I plan a `painting` flag: it is set just before the drawing `try`, cleared in a `finally`, and checked so a nested paint leaves `bg` alone. Taking DoEvents out of paint would change how capture stays responsive, which is a larger question. The flag is not nesting-aware, so an inner paint's `finally` clears it while the outer paint still runs. That deserves a look.

The continuous-capture test only waits for the first sample to change. I want each tick to click `tbZoomIn` and `tbZoomOut`, to force redraws during painting. The timer should stop while the tick runs, in case the clicks pump messages and re-enter the handler. I'll tick every 50 ms and require more than two distinct first samples. The existing asserts stay: after stopping, `tbCaptureCont` is unchecked and the serial port is closed.